The wall-comment flag that marks a comment as posted by the organization is still called `privolor` on `RutasMuro.Comentario`. It should be named `organizacion`, so the data model says what the flag means. The home-screen test must keep checking that the organization container lists the right comments.

Today the test reads the "comentarios" table and keeps the comments where `c.privolor` is true. It sorts them by `codigo` descending, takes 10, prefixes each with "Comentario-", and compares that to the child names under `HomePrivolor.ContainerComentarios`. The field name ties the concept to one brand instead of to its meaning, which is "posted by the organization". That is why the field on `RutasMuro.Comentario` is being renamed to `organizacion`. Once it is renamed, this test no longer compiles until the filter is updated.

I am only renaming here. The ordering, the limit of 10, the naming prefix and the user-comment count for `codUsuario == 1` all stay as they are. Other places need the same rename and still need a look. That probably includes whatever populates `HomePrivolor` and any seeding or serialization of the comment table. The test should still pin down that the organization container shows exactly the newest ten flagged comments, in descending order.